Buying a driver in the character panel does not raise the player's owned-character statistic. This is true whether the driver is bought by tapping its card or by pressing Choose on a driver the player does not yet own.

The freak shop has two problems with stackable items such as the spring:
- The first purchase marks the item as bought but does not add a unit to its count.
- Once the count reaches its maximum, tapping the item still takes the player's money and gives nothing back.

Stats and the shop should reflect what was actually bought. The menu tests should cover all three cases.

Today the menu purchase handlers set `Bought` on the character and refresh the panel. In both places, the card tap and the Choose-button path, nothing reports the purchase to the stats counter, so `PlayerProgression.Stats.CharacterCount` stays where it was. I'll report the purchase in both handlers rather than recount owned characters somewhere else. A recount would change how the stat behaves for drivers granted by events. I'm not checking that path here, so I'll leave it alone.

In `OnFreakStuffButtonClick`, the first buy of an item only sets `Buy`. For an owned stackable item, the count rises only below `MaxCount`, yet `Shop.PurchaseItem` charges either way. The fix is to return before charging when the item is bought, stackable, and already at `MaxCount`. The first buy of a stackable item should also increment `Count`. Single-use items (`MaxCount <= 1`) must keep their current behaviour.

In the test, the character flow now buys two drivers, so it needs more premium credits. I'll give it 600. After the card tap the balance should be 400, and the character count should be one above what it was before the purchase. I compare against the value captured before the purchase rather than a fixed number, because the starting count may vary.

The test then reopens the panel and steps right to Dude3. Pressing Choose there should buy it and raise the count by one more.

For the freak shop, the spring cell should now read "2/5" after the first tap. Next I set `GameInfo.SpringCount` to 5 and tap again. Credits must stay at 500, which shows that a full stack takes no money.